Card security codes sent with an authorize-and-capture request are mangled. A code with a leading zero, such as "012", loses the zero. When no code is given, the request still sends 0, which looks like a real code. The code should go out exactly as the caller gave it, and an unset code should go out as no value.

Today the request's CVV2 property is an int. Turning "012" into a number drops the leading zero, so the processor gets 12. Because no constructor sets it, an unset CVV2 serializes as 0 and not as an absent value. A security code is really a short string of digits, not a quantity. So I'm changing CVV2 to a string, which keeps the digits as written and defaults to null. I'm not keeping the int and padding it to three digits, because some cards use four-digit codes, and padding can't tell "not given" apart from zero. I'll update the doc comment to match. Any callers that assign an int will need a look, since they probably won't compile anymore.

The test should go through JSON both ways. It deserializes a request from {"CVV2":"012"} and checks that serializing it gives back the string "012". It also serializes a fresh request and checks that CVV2 comes out as a JSON null, not 0.